Nothing in the test suite currently checks that a wandering enemy heading into a wall stops there instead of passing through it. We want that behaviour covered: after time runs, the enemy should not overlap the wall and should have entered its pause.

The town tests already build a day with Town.Day, clear spawns with Town.Clear and place enemies with Town.Enemy. None of them drive an enemy's wander into geometry. EnemyScript exposes currentDir, dirChangeTimer and pauseCooldownCurrent, so I can steer it directly. I don't want to hard-code a wall position, because the layout may change. Instead I scan every "Wall"-tagged object and the four sides (left, up, right, down). I pick the first spot 3.1 units out where an OverlapBox with half-extents of 1 hits nothing, then spawn the enemy there.

Setting dirChangeTimer to 10 keeps it from picking a new direction mid-test. I wait 0.1 first and only then force currentDir to point at the wall, because the enemy's own setup might overwrite the direction on its first frame. That ordering is probably needed, but it's worth checking. After 3 seconds I assert two things: the enemy's collider bounds don't intersect the wall's bounds, and pauseCooldownCurrent is above zero. Together these show it was blocked and reacted, rather than just never reaching the wall.